The leaderboard screen in the Score script has two faults. First, each board (time attack, danger zone, endless) writes only as many rows as its list holds. Rows past that keep whatever they showed before, so a shorter refresh leaves old names and scores on screen. A list longer than the holder's rows also has nowhere to go. Second, the pending score submit and name change are started without waiting for them, so the scores fetch can reach the server first and return a board that lacks the player's own new score. The boards should always show exactly the current data, with the player's pending changes included.

Right now the refresh loops in Score run from 0 to names.Count, namesD.Count and namesE.Count. Each pass looks up "Person" + i + "/Name" and "/Score" under TimeAttackScore, DangerZoneScore or EndlessGameScore, sets the exSpriteFont text and commits it. The comment says rows beyond the count keep their earlier text, and a count above ten would ask for rows the holder does not have. So the stale rows are written into the design, not an accident. I want every row the holder has to be written on every refresh.

My fix is to loop over all ten rows the comment says the holder has. A row inside the list gets names[i] and scores[i].ToString(). A row past the list gets string.Empty for both the name and the score. The loop then never asks for a missing child. Extra entries beyond ten are simply not shown, which is fine for a top-ten board. I could have kept looping to Count and added a second loop to clear the remaining rows, but one loop with a bounds test is shorter. It also handles both the short-list case and the long-list case. I guard the scores lookup with the names count, as the old code did. If scoresD and namesD ever differ in length, that is a separate problem.

The ordering bug sits in the coroutine further down. It calls Dalrilin.instance.StartCoroutine on Main.RequestSubmit and on Main.RequestChangeName and then moves straight on to building the scores/get request. The comment there already admits the fetch can reach the server first. In Unity, yielding the Coroutine that StartCoroutine returns holds the caller until that coroutine finishes. So I yield on the submit, then on the name change, then fetch. That runs them in order, which costs a little latency, but a consistent board is worth more here. Running submit and name change side by side and waiting on both would be faster but needs extra bookkeeping. I still need to check what each of those coroutines does on failure, to be sure they end and do not stall the refresh.

The tests should pin down two things. One is the order. A listener stands in for the server and holds the submit request open. The test checks that no scores/get request arrives during that time, then answers the submit with success and sees the fetch follow. It checks the paths end in /scores/submit and /scores/get. The earlier part of that test also needs to wait until the queued analytics have drained before it stops the server, so that an old request does not spill into the capture. The other is the rows: a board refreshed with fewer entries should show empty text in the unused rows.